The client-rules policy models mix two ways of calling the serializer. Some `Serialize` methods write the fully qualified `RASSerializeLib.RASSerialize.PropertyFlag`, right next to calls that already use the short `RASSerialize` form. The same goes for `Enums.`-prefixed enum types. These should read consistently across the policy option classes so they are easier to scan and maintain.

In this class, `Serialize` sets `Enabled` with a fully qualified `RASSerializeLib.RASSerialize.PropertyFlag` call on the "PushFlg2" root flag, using mask 0x00000200u. It then delegates to the Global, Language and Printing children. Sibling classes already call `RASSerialize.Property<T>` unqualified, which means the short name probably resolves through a using directive or alias. I still need to confirm that for each file so nothing fails to compile.

I'll replace the qualified form with `RASSerialize.PropertyFlag` and leave every argument as it is: the same flag name, the same mask and the same trailing `true`. The change is purely cosmetic, so the load and save behaviour for each flag bit must not change. The same pass covers sibling classes that use `Enums.LanguageType`, `Enums.UIType` and `Enums.KeyboardLayout`. Those likely need the namespace reachable through an import. A round-trip test that loads XML with PushFlg2 bits set and saves it back should pin down that each Enabled flag still maps to the same bit.